The HTTP completion callbacks in the group list fragments are cluttered. Each one takes its response as `asynResult` and then copies it into a second local (`http_Response`) straight away. They also cast `GroupList.c` to `Activity` every time they post to the UI thread or read the display width. The same pattern appears in callbacks across the app. The callbacks should read cleanly and say what they mean, with no change in behaviour. Loading, refreshing, load-more and the thumbnail sizing must all work exactly as before.

Both `finish` callbacks in this file receive `asynResult` and only use it to set `http_Response`, which the rest of the body then works with. Before posting the list update, each one casts `GroupList.c` to `Activity`, keeps the result in `target_Activity`, and calls `RunOnUiThread` on it. The thumbnail width in the adapter casts the same field to get at `WindowManager.DefaultDisplay.Width`. Nothing in any of this adds logic. The alias exists only because of the parameter name, and the casts exist only because of how the field is typed.

I plan to name the parameter `http_Response` directly and drop the copy, so the parse, the UI post and the stream disposal stay as they are. I also want to call `RunOnUiThread` and `WindowManager` on `GroupList.c` itself. That only compiles if `GroupList.c` is declared as an `Activity` or a subclass. I still need to check that declaration, and if it is a plain `Context`, it has to become an `Activity` as part of the same work. Other callbacks already call `NewsListPage.c.RunOnUiThread` and `Disclose.c.RunOnUiThread` with no cast, so that style is already in use. I will apply the same renames and cast removals to the other callbacks and adapters that share the pattern, so the code base stays consistent.

Behaviour should not move. A null `GroupList.c` fails in both versions. The only runtime check that goes away is the possible `InvalidCastException`, and a typed field makes that case impossible. Nothing new needs a unit test. The checks are a clean build, then a manual run of refresh and load-more on both group lists, confirming the rows clear and fill in the same order and the thumbnails keep their width.